In the descriptive grid control, the private fields for the header area have generic numbered names: two panels and a label called oASPanel1, oASPanel2 and oASLabel. Nothing in those names says which panel holds the title bar and which fills the lower half, so anyone reading or extending the control has to trace the constructor to work it out. I want these members named by their role, title panel, description panel and title label, so the code explains itself. The control's behaviour and public surface must stay exactly the same.

Right now the ASGridViewDescriptive constructor builds a label with the default text "JalraTix Grid Title", white foreground and 2px padding. It puts that label, docked Fill, into a panel docked Top at 412 by 21 with a blue background, and adds the panel to Panel1. A second panel is docked Fill inside Panel2. The title property's getter and setter read and write the label's Text. The fields holding these objects are oASPanel1, oASPanel2 and oASLabel. The numbers only echo the SplitContainer halves, and "Label" says nothing about purpose. That is what makes the code hard to follow, and it will get worse once more labels or panels are added.

The fix is a pure rename. The first panel becomes oASTitlePanel, the second oASDescriptionPanel, and the label oASTitleLabel. I considered dropping the fields and reaching the controls through Panel1.Controls and Panel2.Controls. That would be more fragile and less readable, so I'm keeping the fields and only changing their names. I also looked at renaming _aSGridView to match, but its name already states what it is, so I'm leaving it alone.

Every reference has to change together: the three declarations, every property assignment and Controls.Add call in the constructor, and the title property accessors. The fields are private, so no outside code can depend on them. I should still search the project for any reflection or designer-serialized use of the old names, though that seems unlikely for private members. None of the property values change: text, padding, colours, sizes and dock styles all stay as they are, and so do Panel2Collapsed and the grid setup.

There is no behaviour to test beyond what already holds. A quick check should confirm that the project still compiles and that the control still shows a blue title bar with the default text. It should also confirm that setting the title property updates that bar, and reading it returns the same value.